The code-generation tool has several small correctness bugs. The hex-conversion loop is bounded by a separately computed length instead of the actual source buffer. The read-date line is written even when the string is empty. The INI write import declares the wrong return width. The pin-count check lets negative values through. Each bug can produce corrupt output files or silently accept bad input, so all of them should be fixed.

The loop that pairs characters from data_src into two-char strings runs while i is below new_len, but it indexes data_src[i] and data_src[i + 1]. If new_len doesn't match data_src.Length, the loop either misses data or reads past the end. I'll bound it by data_src.Length. An odd length would still fail on i + 1, so I need to check how data_src is built and confirm it is always even. The strReadDate guard chains inequalities with ||, which is always true, so empty lines get written. It should use && so it writes only when the value is non-null and non-empty. string.IsNullOrEmpty would be tidier, but matching the existing style is fine.

WritePrivateProfileString returns a Win32 BOOL, which is 32-bit, so I'll declare the return as int rather than long. I'll check callers that store the result. GetPrivateProfileString has the same long declaration and probably deserves a look too. The pin check only rejects 0 and values above 0xff, so negatives pass. Using <= 0 enforces the 1..255 range the comment states. A test should cover pin counts of -1, 0, 1, 255 and 256, and an empty strReadDate producing no extra line.